The side-bar navigation service keeps its own private menu enum next to the shared `MenuType` and translates between the two in both directions. Asking it to navigate to the sale page does nothing except log that no menu exists, even though sale belongs under the checkout entry. Callers that pass a side-bar menu type directly cannot be served. Navigation should work from the shared `MenuType` alone. Page-level types, including sale, should reach their side-bar entry, and the selected-menu query should report the side bar's actual current type.

At present `NavatagionTo` converts the incoming `MenuType` into the business-side enum through `ToBusinessMenuType`. That enum comes in through the `BusinessMenuType` alias. Anything the switch does not list, including `MenuType.Sale`, becomes null and is logged as "no menu" before the menu manager is even checked. `GetSelectMenu` runs the opposite switch. It maps 订单, 会员, 交班, 设置 and 报表 back to Order, Member, ChangeShift, Setting and Statistics, and sends everything else to Cashier. The two switches have to be kept in step by hand, and each one covers only part of the cases.

The menu items' `Type` probably now uses the shared `MenuType`, with the Chinese side-bar values living alongside the page values. I'll drop the alias and keep a single one-way mapping, `ToSideMenuType`. It turns page values into side-bar values, sends both Cashier and Sale to 收银, and returns anything else unchanged, so callers can pass side-bar values straight through. I'm not keeping the nullable return, because an unmapped value now simply fails to match any menu. The warning therefore moves to the point where no matching menu is found or the match has a null `Command`. A menu with no command used to return silently and now gets logged too. The early return while `_menuManager.CurrentMenu` is null stays ahead of everything and stays silent, because loading selects checkout by itself. `GetSelectMenu` then just returns the current menu's `Type`, falling back to 收银 when nothing is selected.

That last change alters what callers receive. They used to get Order, Member and the other page values, and now they get 订单, 会员 and so on. Every caller of `GetSelectMenu` needs a look, because comparisons against the old page values would silently stop matching. Anything else that referenced the business-side menu enum also has to move over.

Tests should cover these cases. Navigating with Sale and with Cashier both run the 收银 menu's command. Passing a side-bar value directly reaches its menu. A type with no matching menu, or a menu whose command is null, logs a warning and runs nothing. Nothing runs before any menu is selected. `GetSelectMenu` returns 收银 when no menu is selected, and otherwise the current menu's type unchanged.